Off Windows, clicking the support link or the logo in the About dialog does nothing. The same goes for other clickable addresses in the app, such as the new-version menu item and the sign-in link. Any error is swallowed, so the user gets no feedback. These clicks should open the address in the desktop's browser on every platform.

In AboutForm, both the support link handler and the logo handler pass SupportLinkLabel.Text straight to System.Diagnostics.Process.Start inside a Try that swallows every exception so the dialog stays open. On Windows the shell resolves the address to the default browser. Elsewhere Process.Start probably tries to run the address as a program and fails with a Win32Exception. That exception is silently eaten, so the click does nothing. The same pattern is in MainForm's new-version item and in the link built in the Valrador.Fs namespace, so I want one shared helper, UriUtil.OpenInBrowser, rather than a platform check in each handler. It tries Process.Start first. Only on a Win32Exception when the platform is not Win32NT does it retry with xdg-open, passing the address as the single argument. Windows behaviour stays as it is.

The callers keep their own Try/Catch, so a missing xdg-open still fails quietly instead of crashing. A test should put a fake xdg-open on PATH, click the sign-in link, and check that it receives the full, long address as one argument.